The Google Drive "copy folder" command editor records property changes (folder path, destination path, folder-exists option) by getting each property name through a lambda-based helper called on the command instance. That is an indirect, runtime way to get a name the compiler already knows. The change-tracking code should name these properties in a compile-time checked form that is simpler to read, while recording exactly the same names and values as before.

Today, when the user edits the copy-folder command, the change-detection block compares each UI value with the command's current value. It compares GetFolderPathTextBox() with FolderPath, GetDestinationPathTextBox() with DestinationPath, and GetExistsAction() with CopyFolderExistsOption. On any difference it calls changes.AddItem, and it gets the property name from GetCommand().GetPropertyName(i => i.X). That calls GetCommand() one extra time, builds an expression, and walks it at runtime only to produce a string that nameof can produce at compile time. I'll switch each name to nameof(GoogleDriveCommandCopyFolder.X). Renames stay checked, and the wording is shorter. The string produced should be the same simple property name, so whatever consumes the change items should see no difference.

The type is probably in Morph.CSContracts.DataConnectors, so I'm adding that using directive. I should check that GetCommand() really returns GoogleDriveCommandCopyFolder, or a subtype where the names still match. The comparisons, the old values and the new values passed to AddItem stay exactly as they are. Other editors are changing panel method names at the same time, which doesn't touch this file. A test should edit each of the three fields and assert that the recorded names are "FolderPath", "DestinationPath" and "CopyFolderExistsOption", with unchanged fields producing no entries.